Markers in several measurement views don't behave like markers in the main spectrum view. In Spurious Emission, SEM, CCDF, Transmit Spurious, Spectral Flatness and APD, a user who turns on a marker, runs a peak search or next-peak search, or switches to Delta expects the same results as elsewhere. The marker should sit on the trace. Delta should leave a reference marker where marker 1 stood. The readout should give the distance and the difference from that reference in the right units. Without this, the numbers on screen can't be trusted for these measurements, so each of these paths needs to work and be covered by tests.

The test class already drives a Session by hard and soft keys, redraws the container, and walks the control tree with the Descendants helper to find the graph. That gives me a way to pin marker behaviour per measurement from the user's side: press Marker, Normal, PeakSearch, Delta, enter a value, then compare the graph's Markers, its MarkerReadOut lines and the measurement's DataDictionary entries "MarkerXValue" and "MarkerYValue". The fixes themselves live in the measurement and graph code. I still need to check each of those paths there, since I'm inferring where each one goes wrong from what the user sees.

The common thread is the delta reference. After Peak Search then Delta, marker 2 should be turned on at marker 1's position, and every later move of marker 1 should be read against it. For Spurious Emission, Next Peak after Delta must move marker 1 to a lower peak while marker 2 stays on the trace maximum. Marker 1's mode there is MarkerMode.Ref, and the Y value in the data dictionary is marker 1's level minus the peak, with a readout ending in " dB" rather than dBm. Transmit Spurious uses MarkerMode.Reference on marker 1 instead. I'll assert the mode each graph actually uses rather than forcing one name, because the modes probably come from different graph implementations.

Entered deltas need tolerance. For TxSpur, an entry of "-1 MHz" lands on the nearest trace point, so the check on the X distance should allow one step: the span divided by TxSpurMeasurement.Points minus one. The first readout line should then match the real X distance rather than the entered value. The second line I'll parse back with the invariant culture and compare to the level difference to two places, and I'll check separately that the difference is negative when moving off the peak. For CCDF the X axis is not frequency, so entering 2 and then a delta of 3 should give marker 2 at 2, marker 1 at 5, a first-line value of 3, and a negative probability difference in "MarkerYValue".

SEM has no peak search in its menu, so the test only turns on Normal. It checks that marker 1's Y equals the trace value at the point its X maps to. That means rounding (X − XStart)/(XStop − XStart) × (length − 1). The readout should give the frequency and the level formatted "0.00" with " dBm". Spectral Flatness shows several IqErrorVsSymbolGraph instances, so I pick the one whose marker 1 is in Delta mode. There marker 2 must be on, coincide with marker 1, and read "0.00000 dB".

APD is different: the marker's Y should be the probability of exceeding its level. I'll compare against the measurement's own Exceeding at the X from "MarkerXValue", to six places. The readout is formatted "0.00000000". Using the measurement's calculation as the oracle avoids duplicating the curve math in the test.

Edge cases worth keeping in mind: graphs with more than one instance need a selector so Single doesn't throw. Rounding of entered positions to trace points needs tolerance. Readout strings must use the invariant culture so the tests don't depend on locale. Each soft-key press is asserted true so a missing menu item fails clearly rather than silently skipping the step.